Converting a null CsLongString to a string currently throws, so an optional CsLongString that is left out cannot be passed on as null. That conversion should give null instead. Callers also want a ready empty CsLongString, with each caller getting its own instance.

The implicit conversion from CsLongString to String reads d._value directly. A null wrapper therefore throws a NullReferenceException, and its comment says so. Optional CsLongString values that a caller omits are probably null, so any code that turns them into strings crashes instead of seeing null. I will use the null-conditional access, d?._value, so a null wrapper becomes a null string. I will reword the doc comment to say this. I am not returning string.Empty, because that would blur "omitted" with "empty", and callers that check for null would lose that difference.

I am also adding a static Empty property. Each read builds a new CsLongString(string.Empty) rather than returning one cached instance. The Value property looks settable, so a shared instance could be changed by one caller and leak to the others. Tests should check that converting a null wrapper to String gives null and does not throw. They should check that Empty.Value is an empty string. They should also check that two reads of Empty are not the same reference.